The ParameterTools code has small naming and hygiene problems. One error-message variable carries an unclear "GD" suffix, and a pattern match binds a variable that nothing uses, which produces compiler warnings. I want it readable and warning-free, with behaviour unchanged.

In the default branch of the document-type switch, the code builds an error string in a local named errorMessageGD. It logs that string through LoggerService and returns it in a failed Result<ParameterInfo>. The suffix "GD" is unclear and adds nothing, so I rename the local to errorMessage. I'll check that no other errorMessage local is in scope in that method, because a clash there would fail to compile. The log call and the Message field both take the renamed variable, so the logged and returned text stays identical.

In the units branch, foundParameter is tested with "is Inventor.UserParameter invUserParam". The binding is never read, because the assignment goes through foundParameter.Units. A plain type check keeps the same condition and removes the unused-variable warning. Neither edit changes behaviour, so existing tests should pass as they are. A test could confirm that units are set only on user parameters and that the unsupported-type message text stays the same.